The combine (fusion) screen does not work. Opening it asks for the partner list to be built, but no rows ever appear, and the loading never ends. Fusion and re-fusion replies from the server also never reach the combine screen, so it never shows success, failure or the updated character. The screen should list the player's fusion candidates for whichever inventory page is selected, with 100 units per page. Once that list is built, loading should end. Each fusion reply should be handed to the screen with its message and character data, so players can fuse units again.

Right now CombineState starts its list coroutine by name, calling CoroutineEx.StartCoroutineEx(this, "WaitingCombineList", combineItem). The class has no method with that name. So the call builds nothing: the grid stays empty, entrypartyFlag is never cleared, and EndLoading is never reached. The class also has no entry point for fusion replies, and it keeps nothing that says which unit a re-fusion reply should update. Probably the network side already expects all three, so they need to live on this state.

For the list I'll follow the shape ShopState uses in its own WaitingItemList, since that is the house pattern for grids in this UI. The steps are: wait until uiRoot exists, give up if the state's gameObject was deactivated in the meantime, and cast uiRoot to GUIcombine, logging and stopping if the cast fails. Then wait for userCharacterList, destroy its old children, and copy the template once per unit. Each copy loses its UIPanel, gets UpdateGUIObjects, is filled through GameMain.instance.CharSetting, has its dspr_character_select sprite switched off, and is reset to unit scale. At the end the rows go into m_CombineCharacterList, the grid is repositioned, entrypartyFlag goes false so later sorts rebuild the list, and EndLoading is called.

Paging comes from isInven1 and isInven2: page 0, page 1, or otherwise page 2, with a page size of 100. I clamp both the start and the end with Mathf.Min against m_CombineUnitDatas.Count, so a short roster gives a partial or empty page instead of an index error. Each row is named itm_combine_ch_list$N, where N is the unit's place in the whole m_CombineUnitDatas list plus one, not its place on the page. I do this because ITEMitm_combine_ch_list reads the number back to find the unit, and a page-local number would point at the wrong unit on pages two and three. The CharSetting path has to use the same number so it resolves to the row just created. I yield once per row so a full page doesn't stall a single frame. I switch the template on while copying and off afterwards so the copies come out active while the template stays hidden. If a copy has no UIRootEx, I log it, destroy the copy and move on.

For replies, I add a public method that takes a success flag, an optional message and an optional lego.Character. It resolves guicombine from uiRoot if it hasn't been set yet, because a reply can arrive before the list coroutine has run. If there is still no GUIcombine it logs and returns; otherwise it forwards all three arguments to the screen. Next to it I add reCombineCharacterid, an int that defaults to 0. A value of 0 means the re-fused unit itself, and 1 means another unit with the same character id.

Several things outside this state still need a look. GUIcombine has to expose a RecieverPacket with the same three parameters and a userCharacterList that supports Reposition. The callers that handle fusion packets have to call this state's method. The fields invenStartIndex, invenEndIndex, isInven1, isInven2, entrypartyFlag and m_CombineCharacterList need to be declared with the types I'm assigning.

A test should fix the row count and names for each page against a roster size that crosses the page boundaries. Rows on the second page should start at $101. An empty roster and a page past the end should both give no rows. EndLoading should run and entrypartyFlag should end false. Another test should check that a reply sent before the list is built still reaches GUIcombine with its arguments unchanged.